The radio network editor no longer builds against the current radio network engine. The local radio properties window still refers to communication-method and attribute-type names that the engine no longer uses, so the whole editor fails to compile, and sibling forms are in the same state. I want this window to compile against the engine as it is now and to behave exactly as before. The title should still show IP address and port for an IP connection and the serial port otherwise, and each attribute kind should still appear in the property grid as the matching editor item.

This form builds a property grid for the local radio. In the constructor it checks `m_radioNetwork.SerialMethod` against `CommunicationMethod.TcpServer` to choose the window title. For an IP link the title reads "Local Radio on {address}:{port}", and for anything else it reads "Local Radio on {serial port}". When it fills the grid, it branches on `RadioAttribute.AttributeTypeEnum` with `TypeStruct`, `TypeInt`, `TypeString`, `TypeList` and `TypeHex`. Later, when it fills `m_radio.CustomizedAttribute` for missing values, it uses "0" for integer attributes and an empty string for everything else.

The problem is that the engine's enums now use different member names. The other editor forms being updated alongside this one point to the current set: `CommunicationMethod.IP_DIAGNOSTIC` and `DIAGNOSTIC_PORT`, and attribute types `A_INT`, `A_STRING`, `A_COMBO` and `A_HEX`. None of those forms refer to a struct kind, `A_STRUCT`, which this form needs. The old names no longer resolve, so this file stops the build. No behaviour needs to change here. I just need to point every comparison at the member that means the same thing.

The mapping I use is `TcpServer` to `IP_DIAGNOSTIC`, `TypeStruct` to `A_STRUCT`, `TypeInt` to `A_INT`, `TypeString` to `A_STRING`, `TypeList` to `A_COMBO` and `TypeHex` to `A_HEX`. `A_COMBO` is clearly the list case, because that branch builds a drop-down from `OptionList`. `A_HEX` is the hex-string case, since it builds a `PropertyItemString` just as the string branch does. For the title, the other forms treat `IP_DIAGNOSTIC` as the TCP path and `DIAGNOSTIC_PORT` as the serial one. So keeping a single equality test on `IP_DIAGNOSTIC` with an else branch keeps the current two-way split. I could add a fallback branch or a small adapter layer that maps old names to new ones. That would only hide the rename and keep two vocabularies alive, so I prefer a direct one-to-one rename.

The edge cases are the branches that fall through. If the engine has attribute kinds beyond these five, they simply are not added to the grid, which is what happens today. The title's else branch still assumes every non-IP method is serial, which also matches today. The integer default in the customized-attribute fill must keep keying on the integer kind; otherwise integer attributes would be seeded with an empty string and would likely fail to parse later. The nested struct branch also walks sub-attributes, and those still go through the same `ItemAdd` calls without change.

This file also needs `DalleTro.RadioNetworkEditor.Properties` imported. The other forms are gaining that import too, probably because `Settings` or resources moved or are now referenced from there. I add the using directive so the file resolves the same way. The other forms with renamed task types and communication methods are handled in parallel. Any remaining editor files that still use old enum names still need a look before the build is clean.

A test should pin down several things. The title must show address and port for an `IP_DIAGNOSTIC` network and the serial port for a `DIAGNOSTIC_PORT` network. Each of `A_INT`, `A_STRING`, `A_COMBO`, `A_HEX` and `A_STRUCT` must produce the same kind of grid item as before, and the integer range split on `MaxValue` above 0xFFFF must still hold. Finally, a missing integer customized attribute must be seeded with "0", while other kinds get an empty string.